The two update helpers, update_db and update, each open a connection, run a non-query, log any failure and return a bool, but they do it in two separate near-identical blocks. I want that shared behaviour to live in one place, so a later fix to error handling or command setup reaches both.

Right now update_db builds a parameterised UPDATE and runs it through Command(conn, null, sql, Params(data)) inside its own try/catch. That catch logs with Log.ExceptionTips(ex, 1) and returns false. update instead runs the raw string through a bare new SqlCommand(sqlstr, conn). Its catch sits below what I'm editing, and it probably matches the first one, but I should check before merging them. I'll pull the open/execute/return-true body into one private NonQuery(sql, pars, constr) that both methods call, and keep update's existing catch as the shared one.

The catch is that update now goes through Command with an empty dictionary instead of a raw SqlCommand. So I need to confirm that Command with no transaction and no parameters builds the same command, with no extra CommandType or timeout. A test should check that update and update_db still return true on success and false, with a log entry, on failure.